The compliance-information tests still put literal values such as 'UDF', 'VIC', 'PENDING' and 'COMPLIANCE' straight into their SQL text. The wanted outcome is every value in test SQL passed as a numbered parameter, so the tests follow the same convention as the data-access code.

The therapy-download test checks the new Interaction row with a Count query. DeviceSN, DeviceModel, DeviceFirmwareVersion and AppSessionID are already bound as @p1 to @p4, but InteractionType is still compared to a quoted 'UDF' in the SQL string. The data-access layer is moving to parameters for every value, including the Active flag in GetActiveOrder. The shared TestDatabase helpers and the other test files are being converted the same way, so this assertion is the one left behind in this file.

I append "UDF" to the argument list and bind it as @p5 in the query, leaving @p0 to @p4 in place. That keeps the edit small and avoids renumbering working placeholders. The other test files mostly use the same approach, though the Office insert in TestDatabase renumbers its placeholders. What matters is that the placeholder index matches the argument's position, so "UDF" has to go last. The assertion still expects a count of 1, and the NoData check after the second download is untouched. Whether the Count helper binds trailing arguments correctly probably needs a quick look.